Callers across the game code still rely on `ATTAHelper`, while `DRAVEVANHelper` covers the same needs and partly just forwards to it. All call sites should use one helper, so `ATTAHelper` can be retired without breaking tutorial prompts, timers or scene UI.

In `ItemBagCell`, when the bag tutorial step is reached, the code takes `ItemBagView.Instance.gameObject` and finds the child named "btn_Close" through `Assets.Core.Helper.ATTAHelper.GetChildRecursively`. It then points a horizon prompt at it with offset 130 on the left, sets the "teach_close" text and marks the view as learned. `DRAVEVANHelper` already has `GetChildRecursively(GameObject root, string name)` returning a `Transform`, or null when nothing matches. So switching this call to that class is a like-for-like change, and I keep the fully qualified namespace style this file uses. I am not leaving `DRAVEVANHelper` as a thin wrapper over `ATTAHelper`, because the aim is for nothing to depend on `ATTAHelper` at all.

The result is not null-checked. If the two lookups differ, for example in how they treat inactive children, a missing "btn_Close" would throw on `.gameObject`. I still need to compare the two implementations. I also need to look at `GetChildRecursivelyIncludeInActive`, which `WorldMapView` now calls: it simply calls `GetChildRecursively`, so it may not match what its name says. The other callers (`ArenaCD`, `SoulCatchView`, `SoulForceDropSlot`, `StageUI`, `WorldMapView`) move in the same way, and a project-wide search should confirm no `ATTAHelper` references remain. A test should pin down that the bag tutorial still finds the close button and shows the prompt there.